Armor's thrown-item handling still spells out `Hive.Actor` in its signature, although other item and interactable classes are moving to the unqualified `Actor`/`BaseObject` names. The merchant branch also stores a recycle result it never reads, which probably raises an unused-variable warning. The handler should match the rest of the codebase and compile without warnings, with unchanged behaviour.

Right now `Armor.onThrowTo` names its parameters `Hive.Actor`, while sibling overrides such as `Equipment.onThrowComplete`, `Bomb.onThrowComplete` and the `Interact(BaseObject)` handlers are switching to the short names. I want the signatures to read the same everywhere. Dropping the qualifier only works if `Actor` resolves to the same type, through a using directive or the file's namespace. I still need to check how this file gets it, because an ambiguous or different `Actor` would break the override. I'm not changing the base signature, only how the type is written.

In the friendly-merchant branch the result of `world.recycleItemToGold` goes into `r` and is never used. I'll call it for its side effect and keep the same arguments. The `MobRobot`/`ActivatorChip` branch stays as it is. A test should throw armor at a same-camp `MobMerchant` and confirm it is still recycled into gold. It should also confirm the override still fires through the base throw path.